The Star Show result checks are inconsistent. Each server answer is compared against its own unrelated enum, with names like ModelUpgradRes.E_ModelUpgradeRes_Success, SSInviteRes.Invite_Success and StarShowGiftRes.Suc. Some of these enums come from a shared message-helper namespace. The Star Show result codes should follow one consistent naming, so each handler reads plainly and stops depending on scattered leftover enums.

In this controller, OnModelUpgradeRes casts the message to GameMsg_S2C_StarShow_LevelUpRes. It treats m_nResult as success only when it equals ModelUpgradRes.E_ModelUpgradeRes_Success, and on success it builds a RewardWndParam of type StarShowLevelUpSuc. That enum is the only reason the file imports PrideLor.Client.MessageHelper. Other Star Show handlers do the same thing with their own oddly named enums (SSInviteRes, SSReceiveRes, SendGift_Res). The result type of the level-up response should probably become StarShowLevelUpRes with a plain Success member, in line with StarShowGiftRes.Success and StarShowInviteRes.Success.

I'll compare against StarShowLevelUpRes.Success and drop the MessageHelper import, which nothing else in this file probably needs. I keep the enum comparison rather than checking the raw value against 0. A renamed enum only reads clearly if its success value keeps the same number on the wire, so that needs a look. A test should pin down that a success response still opens the reward window and a failure does not.